The thermocouple calculation class no longer builds. Each thermocouple curve (types B, E, J, K, N, R, S, T and L) is tagged with a sensor-type attribute whose code is written as a negative number cast to `SensorTypes`, and the compiler rejects those constant conversions. The file also imports a `Convert` namespace that does not resolve. The plugin needs to compile again, and each curve must stay mapped to exactly the same sensor code it uses now. Otherwise the calibration plugin cannot be shipped, and the thermocouple curves cannot be found by their sensor type.

Every thermocouple method in this class carries a `SensorType` attribute that identifies it by its HART sensor code. The codes are written as negative literals cast to the enum: -128 for type B, -125 for E, -123 for J, -122 for K, -121 for N, -120 for R, -119 for S, -118 for T and -91 for L. The second argument is 0 in every case. The file also has a `using Convert;` directive next to `using Li24HartCommandsLib;`.

The build breaks because these casts are constant expressions, and attribute arguments must be constants. C# checks constant conversions at compile time. `SensorTypes` is probably backed by an unsigned type such as `byte`, and a negative constant does not fit in it, so the compiler reports an overflow instead of wrapping the value. The intent is clearly the two's-complement bit pattern. -128 as a byte is 0x80 and -91 is 0xA5, which is how these codes probably appear on the wire. The `Convert` namespace does not resolve, and nothing in the parts of this file I'm touching seems to need it. I'm dropping the directive. If the build then complains about a missing symbol, I'll find its real namespace and not put the import back.

I have a few options. I could rewrite each code as a positive literal, or as a hex literal, or add named members to `SensorTypes`. Named members would read best, but they mean editing the enum in the HART commands library, which other code depends on. Converting to positive numbers by hand risks an arithmetic slip and hides the link to the signed values people know these codes by. Wrapping each existing cast in `unchecked(...)` keeps the literal values exactly as written. It asks for the wrap-around the authors meant, and it is still a constant expression, so it is allowed in an attribute. I'm applying it to all nine attributes the same way, so that no curve is left on the old form.

On edge cases: -128 is the boundary value and wraps to 0x80. The other values, from -125 up to -91, are all inside the signed-byte range and each wraps to a distinct value, so no two curves collide. If `SensorTypes` turns out to be backed by a signed type, the `unchecked` is harmless and the values don't change. That needs a quick look at the enum declaration to confirm.

The attribute also gains a constructor that takes a `SensorGroup`. Every curve here passes a literal 0 as its second argument, and a literal 0 converts implicitly to any enum. I need to confirm that 0 still binds to the existing `int` overload (`Digits`) and not to the group overload. An identity conversion to `int` should win, so it probably does, but it's worth checking. These curves are thermocouples, so tagging them with that group is a possible follow-up, but it isn't part of making the file build.

For tests, I want one that uses reflection over the class and checks that each method's `SensorType` equals the expected enum value. The test should write the expected values independently of the attribute syntax, for example as bytes, so a wrong mapping would show up. It should also assert that no two methods share a code. A quick check that `TypeK(0)` returns 0 mV would confirm the file loads and runs as before.